When the multi-GDS connection settings file is corrupted or hand-edited badly, the plugin does not recover. Malformed XML, a preference attribute that is not "True" or "False", or a language key with no matching entry makes an exception escape from LoadConfiguration. The connection preferences never load. Separately, if the file cannot be read when new connections are being added, that step fails too. A damaged file should be reset so that every available connection comes back with default settings. The plugin should keep working instead of breaking over a bad file.

LoadConfiguration reads the settings file and turns each node into a MultiGdsConnectionType through ConvertNodeToMultiGdsConnection. That method uses bool.Parse on the primary attribute, which throws FormatException on anything other than "True" or "False" in any case. It also calls First on a language lookup, which throws InvalidOperationException when the key has no match. The existing comment says plainly that LoadConfiguration catches neither. A file that is not valid XML probably surfaces as System.Xml.XmlException. Today the method only handles access-denied and I/O failures, so these parse errors escape it.

I'll add one more catch filtered to XmlException, FormatException and InvalidOperationException. On any of them it writes an empty ConnectionPreferences root through SaveSettingsFile. UpdateConnections then sees no stored nodes and adds every available connection back. I prefer resetting to skipping bad nodes one at a time because a half-trusted file is harder to reason about, and the re-add path already exists. The filter has to stay narrow. A broad catch would hide real bugs and would overlap the existing access-denied handling. The old comment must change to say both exceptions are now caught and the file is reset.

UpdateConnections re-reads the file with XElement.Load rather than working from memory, so it can fail on its own. I'll wrap that load so UnauthorizedAccessException and IOException end the method quietly. Those are the same failure kinds LoadConfiguration already handles. Tests should cover malformed XML, a bad boolean, an unknown language key, and the file ending up with every available connection after the reset.